The geometry types still carry the [Serializable] attribute and each hand-roll its own flat vertex property, and these disagree. Image3D's, for example, yields only its exterior ring. Drop the attribute and the per-class flat vertex properties from Image2D and Image3D, in step with the other geometry classes, so vertex access is uniform.

Today Image2D and Image3D are both marked [Serializable]. Image3D also defines its own Vertices property, which walks ExteriorRing().Vertices and yields only those points. The sibling types each roll their own version with different rules. PolygonZ flattens the exterior and all interior rings. MultiLineStringZ concatenates member lines and repeats shared end points. LineStringZ returns its stored points. So a caller of "Vertices" gets different semantics per type, and for Image3D any interior rings are silently skipped. I am stripping these per-class flat properties and the [Serializable] marks together across the family rather than patching Image3D alone, so one shared path can own flattening.

What still needs a look is whether IVertexEnumerable, which Image3D implements, still requires a Vertices member. If it does, the shared implementation has to come from elsewhere, probably the interface or BoundedGeometry. Callers that read Image3D.Vertices also need checking.

A test should pin down that an Image3D with interior rings yields a consistent flat vertex order through the common path. It should also check that binary serialization is no longer expected to work for these types.